When RWS is in use, rotating a page locks the entry first and is supposed to unlock it afterwards. Today the unlock only happens if the rotation succeeds. If the server rejects the rotation, the entry stays locked, and other edits or later rotations of that document can be blocked. The entry should always be unlocked once the rotation answers, whether it succeeded or failed. The caller's follow-up action should still run only after a successful rotation, and other callers of the plain rotate should keep their current behaviour.

In `Rotate`, the RWS path sends a lock and, if it has no error, calls `OldRotate` with a callback that builds an `UnlockEntryWS`, sends it, and invokes `action` when the unlock answers. `OldRotate` only invokes its `action` inside the success branch of the `RotatePageWS` response, then clears `_isRotating`. So when the rotate response has an error, the unlock callback never runs and the lock is left in place. The doc comment only says the entry is "unlocked after the rotation", which hides this gap.

I could make `OldRotate` run its `action` on every response. But its contract is success-only, and other callers probably depend on that, so changing it could trigger follow-ups after failures. Instead I'll add a second optional callback, `Action<bool> done`, that `OldRotate` invokes after every answer with `!wsResult.HasError`. I'll call it after `_isRotating = false`, so anything it starts is not blocked by the rotating flag. Both parameters default to null, so existing callers compile and behave as before. `Rotate` will pass `null` for the success action and do the unlock in `done`. Inside the unlock response it invokes the caller's `action` only when `rotated` is true, which keeps the promise that `action` follows only a successful rotation. I'll also update both doc comments.

A test should pin down three things. A failing rotate response still sends the unlock and never calls `action`. A successful one sends the unlock and calls `action` once, after the unlock answers, even if the unlock itself errors. Without RWS, `OldRotate` callers see no change.